The host tests read files from the served site by hand in several places: the stored request XML, the daily log and the site config. Each test joins the site root with a relative path itself, in two styles, and the file pulls in System.IO only for this. The assertions are noisy, and every test carries its own copy of how paths under the site are resolved. I want tests to ask the site fixture for a file's text by a path relative to the site root. The tests should read as plainly as the HTTP and SOAP calls beside them, and should assert exactly what they assert now.

Today HostTests calls File.ReadAllText(Path.Combine(site.Root, ...)) directly, seven times. Two tests take a snapshot of requests/2005.xml or requests/2103.xml, call RequestUpdated, and check that the file is unchanged. Two tests read the day's log, built as Path.Combine(site.Root, "logs", DateTime.Now.ToString("yyyyMMdd") + ".log"). One compares xml/RUHConfig.xml with the first field that Check.ashx returns. The fixture already offers Store, Get and RequestUpdated, so reading a file is the one site interaction the tests still do by hand. That is the only reason the file needs System.IO.

I plan to give the fixture a Read(string path) that returns File.ReadAllText(Path.Combine(Root, path)), sitting next to Get. It is a thin wrapper. I considered leaving the helper private to the test class, but the fixture is what knows Root. Putting reading there lets other test classes that share the fixture use it too, and Root stops leaking into test bodies.

The log path is the edge case. Today it passes "logs" and the file name to Path.Combine as separate segments. Read takes one relative string, so I plan to pass "logs/" + the date + ".log". The other call sites already use forward slashes inside one segment, for example "requests/2005.xml" and "xml/RUHConfig.xml", and those resolve today. So this should resolve the same way, probably on any platform the tests run on. I will still confirm it against the log assertions. The date still comes from DateTime.Now, so the usual risk of crossing midnight between the write and the read stays as it is; I am not changing it here. Once the calls are replaced I drop using System.IO; using System stays for DateTime.

No test needs new expectations. The point is that every assertion keeps its meaning. The snapshot comparisons must still read the same file before and after, so nothing is written on empty, unknown or failing SQL. The log tests must still find the "Received From Front Office" and "Running SQL Statement" text in the log. The Check.ashx test must still match the config text byte for byte. If all of them pass unchanged against the running site, Read resolves paths exactly as the inline code did.